The controllers wrap their JSON responses in a mix of different envelope types, such as ObjetoRetornoApplication, Resultado, ErrorResponse, RetornoToken and RetornoDados. This makes the response shape inconsistent across the API. ParametrosGeraisController should use the same shared response wrappers as the rest of the parameter controllers, so clients see one uniform format.

Right now ParametrosGeraisController wraps both its conflict responses and its "Parâmetros salvos com sucesso!" OK response in ObjetoRetornoApplication<string>. Its sibling controllers use Resultado, ErrorResponse, RetornoToken or RetornoDados instead. We're consolidating on a shared pair of wrappers in TortaRia.Web.API.Models. MensagemErro<string> carries message strings. TodasMensagensRetorno<T> carries data payloads. So this file needs that using directive, and every ObjetoRetornoApplication<string> here becomes MensagemErro<string>, including the success message on Save. That matches how ParametrosGeraisCobrancaController and the payment controller treat their own success messages.

The odd part is returning an "error" type inside Ok. I'm accepting that here for consistency rather than adding a separate success-message type. I still need to check that MensagemErro serializes with the same property names the frontend currently reads from ObjetoRetornoApplication. A test should pin down the JSON body of both the 200 and 409 responses, including that e.Message still comes through.